The VarCmp P/Invoke declarations in our SSIS helper code declare the flags argument as a 64-bit value. The native oleaut32 function takes a 32-bit ULONG, so the signature is wrong and the comparison flags may not reach the function correctly. It should match the native signature everywhere it is declared.

NativeMethods declares VarCmp with a ulong dwFlags, and NORM_IGNORECASE is also typed as ulong so that it fits that parameter. In oleaut32, VarCmp's dwFlags is a ULONG, which is 32 bits on Windows, while C# ulong is 64 bits. On x64 the value travels in a register and probably still works. On x86 the extra four bytes on the stack throw off the argument layout for a stdcall callee, so the flags, and possibly the stack, come out wrong.

I'll use uint, the correct width, and not keep ulong with some marshalling attribute. NORM_IGNORECASE has to become uint as well so callers passing it need no cast. The same ulong/UInt64 declaration of VarCmp appears in at least two other classes, and those need the same fix. A test should compare strings that differ only in case with NORM_IGNORECASE and expect equality, ideally in a 32-bit process.